The test helpers are duplicated. The online tests keep their own copy of the chooser-picking helper, which differs only in how it decides on double-click. The click and private-call helpers are also copied between test classes, and some tests inline reflection calls. The copies drift apart and are hard to maintain. Each helper should exist once and be shared by all the test classes.

ScreenTests.PPick builds a ChooseForm with the function ID and goods ID, drives it through PChoose with the given row, search text and a caller-supplied bDouble flag, and returns objSelectRow. OnlineTests has a near-identical private PPick. It lacks the bDouble parameter and derives the flag as iFunc = 5000. Because ScreenTests.PPick is Private Shared, the online tests cannot reuse it. The simplest fix is to make it Public Shared and delete the copy. I am keeping the explicit bDouble parameter instead of adding the 5000 rule to the shared version, so each caller states the double-click behaviour itself.

Every OnlineTests call then passes False, except the 5000 call, which passes True plus the goods ID 3. That keeps the old behaviour. The duplicated PClick and PCall belong in the TestData module next to PCtl. The reflection calls in OnlineTests and PrintTests should use PCall. The existing chooser assertions should pass unchanged, which confirms the shared helper behaves like the old copy.